The test helpers that drive the grid like a user can only single-click a cell, and that is not enough. The new tests for arrow and Shift+arrow navigation, F2 editing, column sizing by dragging, and double-clicking a cell cannot send key presses, double-clicks or drags. The helpers' reflection calls also fail when the grid is a subclass such as the paint-recording test grid, and clicks do not reliably hit the middle of a cell. The helpers should cover these gestures and work on any grid, so that the keyboard and mouse bugs can be pinned down.

Today the demo test helper has one user gesture, `Click`. It asks the grid for `CellRect` by reflection, adds 2 to both coordinates plus half the cell size, maps the point to the screen and sends `mousemove` and `mousedown 1`, then `mouseup 1`, through xdotool. `Call` looks up the non-public method on `obj.GetType()`. `Xdotool` starts the process with the two-argument `Process.Start`.

`Call` fails as soon as the grid is a `PaintGrid` or another derived type. `GetMethod` with `NonPublic | Instance` does not return private members declared on a base class, so a private `CellRect` cannot be found on the subclass. Looking the methods up on `typeof(Grid)` and invoking them on the instance fixes this for every grid. The extra 2 pixels in `Click` probably count the grid's border twice, because `CellRect` already adds `vOffsetX`/`vOffsetY`. On small cells such as the 16-pixel columns in the sizing test, that can push the point off centre. I'll move the point calculation into a shared `CellPoint` without the offset. For `Xdotool` I'll build a `ProcessStartInfo` with `UseShellExecute = false`, so xdotool is executed directly and not handed to a shell-execute lookup.

Each new gesture gets the mechanism that can actually deliver it. `Drag` has to go through xdotool: column sizing depends on real mouse capture and move events, and it needs a press, a move by `dx` and a release. For keys I'll call `OnKeyDown`/`OnKeyUp` on the grid directly, the way Windows would deliver them. Real X key events would only arrive if the test form had keyboard focus, which I can't count on in a test run. `DoubleClick` also calls `OnMouseDown`/`OnMouseUp` twice with a left-button `MouseEventArgs` at the cell centre in client coordinates. Two xdotool clicks would each wait in a loop of `DoEvents` and sleeps and could drift past the double-click time. Before the pair, I sleep for `SystemInformation.DoubleClickTime` plus 50 ms, so an earlier click in the same test cannot join the pair and turn it into a triple click. A final `DoEvents` flushes what the grid posts.

These helpers exist to expose grid bugs that are being fixed alongside them. Those bugs are the `CellRect` offsets for fixed rows, the off-by-one loop over fixed rows, the selection clipping, and the smooth-scroll remainder. The keyboard tests need `Key` to reach the grid's own key handling. That handling probably uses the new shared `SelectCell` path for Shift+arrow, and this still needs a look.

The tests should pin down three things. Arrow keys move `FocusCell` and skip hidden rows, and Shift+arrow grows a rectangular selection. F2 opens the editor on the focus cell while F3 does not. Dragging the border of column 16 reports exactly that column and its old width, and leaves the new width at the old one plus `dx`.